The Tax600 forms, this Jasan602Siga screen among them, still derive from the old NEOIC_FORM base class, while the shared base form in MelraNia.Common is now LANNELIO_FORM. Every form should inherit from the current base so they all behave consistently and keep building against it. Unused namespace imports should also be cleaned out.

Jasan602Siga currently extends MelraNia.Common.NEOIC_FORM, and so do CList01–03, FacilityList, Cal600e, neoAddTax200101, Men600Filter and the rest of Tax600, plus DEList in Tax100. The common base form is moving to the name LANNELIO_FORM. I am changing the base class in place rather than adding a NEOIC_FORM alias or subclass. An alias would leave two names for one form and hide any form that was missed. Partial classes like FacilityList, Cal600e and neoAddTax200101 name the base in several files, and every one of those has to agree or the compiler will reject conflicting base classes. So I need to search the whole project for leftover references.

In this file the MelraNia.Alert and MelraNia.Node usings look unused, so I am dropping them. MelraNia.Common stays, although the base type is written fully qualified and does not resolve through it. The test is a clean build with no remaining NEOIC_FORM references. After that I open Jasan602Siga and confirm it still lays out and runs its grids and tree list as before.